The main window (port tree, device assignment, settings save and reload) has no tests. It should be driven end to end against the pty that the serial tests already use. Today, writing a frame to the device end and getting the port to react works only inside the communication tests, and Mono never raises DataReceived on its own. A second test class also needs to open that device end while the communication tests may still hold it. The wanted outcome is that any test class can send a proper D6272 frame with chosen data bytes through the pty, and the existing communication tests still pass.

Right now CommunicationTests owns everything pty-related. It reads SERIAL_PORT and SERIAL_PEER itself, falling back to /dev/ttyS90 and /tmp/ttyS90.peer. It opens the peer FileStream with no share mode. It has three private helpers: WritePeer writes, flushes and sleeps 200 ms; RaiseDataReceived builds a SerialDataReceivedEventArgs through reflection and invokes the port's non-public DataReceived handler; D6272Frame fills everything between 0x01 and 0x04 with 0x30 + i % 10. None of this can be reached from the container tests I'm about to write. Those tests need the same port name, the same peer, and the same way to push a frame into a SerialPort that sits inside a LinkTreeNode.

I'm moving this into a shared static helper next to WorkingFolder in the common test file. Copying the helpers into the new class would leave two reflection paths into SerialPort that could drift apart. Writing and raising always go together, so they become one Send(peer, port, frame) call: write, flush, sleep, then invoke the handler. The peer is now opened with FileShare.ReadWrite. Two test classes each hold a FileStream on the same peer path, so I should not rely on the default share mode letting the second open through.

The frame builder changes shape. Callers pass the data bytes, and the builder adds 0x01 in front, then two 0x30 bytes and 0x04 at the end, which matches the documented D6272 layout. The hub test therefore passes 49 bytes of 0x30 + i % 10. Its frame is not byte-for-byte the old one, but its length and framing are the same, and those are what the hub and channel routing care about. The short-frame test passes 40 zero bytes. Its assertion is that every packet it receives throws on access, so the content doesn't matter, only that the frame is too short.

After this, CommunicationTests no longer needs System.Reflection or the System.IO.Ports aliases. The hub test must still see the packet on the hub and on channel one, and not on channel two. The short-frame test must still yield only invalid packets. Because the container tests will use the same Send against a port taken from the tree, both classes relying on one helper shows that the helper works wherever it is called. I'll probably also put an IsOpen check and the UI pumping helpers alongside it for the window tests.